The timer bar's slide in and out runs faster than intended. OnGUI can be called several times per frame, and each call adds the frame's elapsed time to the bar position. The slide should move at a steady rate tied to real time, not to how many GUI events arrive.

In GameTimer, the slide-in and slide-out branches change instance.yPos by Time.deltaTime * 100 * .2f, which is 20 pixels per second. The comment says the 85-pixel slide from -80 to 5 should take about 4.25 seconds. This code runs inside the GUI pass, and OnGUI is called for every event in a frame (layout, input, repaint), so yPos moves several times per frame. Input or layout traffic then makes the bar finish early. The same pattern exists in the other GUI timers across the project.

I will apply the update only when Event.current.type is EventType.Repaint, since that pass happens once per frame. Drawing and the threshold checks on yPos (>= 5 and < -80) still run on every event. They read a value that now changes only once per frame, so the end states still trigger. Moving the update into Update() would split the state away from the drawing, so I am not doing that. A test should check that the slide from -80 to 5 takes about 4.25 seconds regardless of how many non-repaint events arrive per frame.